GetCultureErrorString returns an evaluator error message in a requested culture, but it keeps its own copy of the mapping from error code to resource text, and of the rule that adds the Info detail. That copy can drift from ErrorString, and then the same error reads differently depending on which one is called. The localized message should always be exactly what ErrorString would give under that culture, with the same texts, the same Info suffix and the same result for unmapped codes. The same duplication exists in the other evaluator error classes and needs the same fix.

Right now GetCultureErrorString saves the thread's CurrentUICulture, sets it to a new CultureInfo built from the culture argument, and inside a try runs a switch over _error that maps each EvaluatorError value to a SysRS resource property. If the code is unmapped it returns an empty string. If Info is non-empty it adds ": " and Info. The finally block probably restores the saved culture. That switch has the same shape as the mapping in ErrorString, and one sister class even carries a comment saying any new error code must be added to both switches. That is the real trouble: two copies of one mapping kept in sync by hand.

The culture swap already does the real work. Resource properties like SysRS.EVAL_DIVIDE_BY_0 are probably resolved through the current UI culture, so reading ErrorString inside the same try/finally should give the localized text, Info suffix included, with no second mapping. So the body of the try becomes a single return of ErrorString, with a short comment saying ErrorString reads its texts under the current UI culture. I keep the try/finally because restoring the culture still matters when ErrorString throws. Merging the culture logic into ErrorString is the other option, but that would change its signature or callers for no gain. The Sketch and Jalterel evaluator error classes get the same treatment, and their doc comments are reworded to match.

I still need to check that ErrorString really goes through resource properties that honour CurrentUICulture, and not a cached string, and that its default case and Info handling match the ones being dropped. A test should set a non-default culture, call GetCultureErrorString with Info both empty and non-empty, and compare the result with ErrorString read under that culture. It should also confirm that the thread's original UI culture is restored afterward.